The routine in DortaRo.Common.Tools that extrudes a polygon into wireframe lines and filled faces is hard to follow. It works with two polygons: the base outline at the chosen Z level and a copy of it shifted by the sweep vector. The copy is named `poly2`, which says nothing about what it is. Anyone reading the edge, side-line, cap-tessellation and side-face code has to trace back to see which outline each point comes from. The copy should get a name that makes its role as the swept outline obvious. Behaviour must not change.

The method clones `polyIN` into `poly` and translates it by `levelZ`. It then builds a second `Poly3` by adding `sweepVec` to every point of `poly`. That second polygon is used throughout. Its consecutive points form the top-edge lines, and `poly.Points[i]` is joined to its counterpart for the connecting lines. It is passed to `Tesselator.Tesselate` for the far cap, and it supplies three of the six vertices in each pair of side-face triangles added to `nodeRed`. All of this happens under the name `poly2`, which only says "another polygon". In the face code, where `poly` and `poly2` indices alternate between `i` and `j`, that makes the winding hard to check by eye.

I'll rename it to `sweptPoly`. That matches the variable it is built from, `sweepVec`, and makes each pairing read plainly: base point `i` to swept point `i`, base edge against swept edge. I considered names tied to the geometry, like "top" or "upper". I rejected them because `sweepVec` can point in any direction, so the swept outline is not necessarily above the base. I'll leave `poly` as it is. Apart from `polyIN`, which it is cloned from, it is the only other polygon in scope, and once its partner has a descriptive name it is clear enough. Renaming it would also touch many more lines for little gain.

The variable is local to this method, so no other code or file can refer to it. Every use has to change together: the loop that fills its points, the two top-edge line endpoints, the vertical line endpoint, the tessellation call, and the three vertex references in the side quads. If any is missed, the build fails rather than behaving differently. That makes the edit safe to apply mechanically. The texture coordinates, the point order and the ownership of the lines in `visuObject.Lines3D` all stay exactly as they are.

This is a pure rename, so no new test is strictly needed. If an extrusion test already exists, the useful one would feed in a small polygon with a non-axis-aligned `sweepVec`. It would check the number of lines and triangles produced and the positions of the swept vertices before and after. Both runs should give identical output.